The secret-menu user screens no longer build against the renamed shared enums. The non-admin role is now called Collector instead of User, and phones should be shown in the readable format. The list and delete logic need to match, or the settings screens break.

The user list builds a MenuUser for each secret-menu user. It formats the phone with NumberFormatEnum.Full. The delete handler blocks removing an Admin when the current Role is SecretMenuUserRoleEnum.User. The shared enums have been reshaped: the non-admin role is now Collector, and the phone format meant for people to read is Readable. So this file has to follow. The add-user and change-password screens change the same way, and their wizard buttons now check WizardBottomButtonType.Apply instead of Left.

I map the old names straight across. I don't add a new rule. For example, I don't compare roles by rank, because that would change who may do what. The "cannot delete yourself" check stays as it is, and so does the "****" password mask. A test should check that a Collector cannot delete an Admin and that an Admin still can. It should also check that listed phones use the readable format. Other code that still uses the old enum names probably needs a look too.